The Control_MouseEnter handler, which closes the temporary picture preview form when the mouse enters a control, is written in a different style here than its counterpart in the Panel region. The two should be swapped so that each file keeps a consistent style, with no change in behaviour.

Today this copy of Control_MouseEnter carries the summary comment, explicit ByVal parameters typed as System.EventArgs, a German inline comment, and a call to CloseTempFormForPB through My.Forms.FrmContext with Pic_Gruppe. The copy in the Panel region is the bare form: no comment, short parameters, and a plain FrmContext reference. I want to swap them so the documented, explicit version sits next to CloseTempFormForPB in the Panel region, and this file gets the compact form that matches its surroundings. The swap in the other file is part of the same job. The sibling timer handler TimerProgrammAbbruchStarten_Tick gets the same kind of back-and-forth treatment in two other files.

The one point I need to check is whether the bare FrmContext and My.Forms.FrmContext resolve to the same default instance. CloseTempFormForPB's comment speaks of the My.Forms default instance held in m_FrmContext. If it is the same instance, it would still be closed through that path. A member named FrmContext on FrmHaupt could shadow it, so I have to confirm there is none. A test should pin down that moving the mouse over a control closes an open preview, and that it leaves Pic_Gruppe as before.